When the same serial connection object is connected a second time, every incoming data chunk is processed twice because the receive handler gets subscribed again. Also, a reused port keeps its old port name even if the configured serial port has changed. Reconnecting should behave exactly like a first connect.

Right now Connect only creates a new SerialPort when _SerialPort is null. DisConnect sets it to null, but any other path that calls Connect again on a live object reuses it. In that case BaudRate and the framing settings get reassigned, but the port name is set only in the constructor. So a changed SerialPort setting is ignored on reuse. Worse, DataReceive_Method is added with += on every Connect, which stacks subscriptions, and each chunk is handled once per subscription.

I'll assign PortName from SerialPort every time, alongside the other settings. I'll also unsubscribe DataReceive_Method right before subscribing it. Removing a handler that isn't attached is a no-op, so a fresh object is fine. This beats tracking a "subscribed" flag or always building a new SerialPort, since either would need more state or change disposal behaviour. A test should connect twice on the same instance, feed data, and assert the handler runs once per chunk. It should also check that a changed port name takes effect. One thing still needs a look: PortName probably can't be set while the port is open.